This page fails to build. The edge-blending drag handlers ask whether the adjustment points on the right, lower, left or upper edge have moved, and they make that check with no value at all. Other calls to the same helpers in this file always pass a value, so the helpers appear to expect one, and the argument-less calls probably do not resolve. I need the page to compile again, with behaviour unchanged: these checks should only report whether the points moved, and should not shift any points themselves.

In the drag handling for each blending frame, the code looks at IsShowAdjustmentPoints after it moves a start or end point. When the points are shown, it calls MidpointMovedForRightAdjustmentAllPoints, MidpointMovedForLowerAdjustmentAllPoints, MidpointMovedForLeftAdjustmentAllPoints or MidpointMovedForUpperAdjustmentAllPoints, and stores the boolean it returns in isUpdateRightAdjustmentPoints, isUpdateLowerAdjustmentPoints, isLeftAdjustmentPointsMoved or isUpdateUpperAdjustmentPoints. The comments say these flags lead to later sends, for example to 25304 and 25404. Further down, in the handlers around leftEnd3, upperEnd4, rightEnd3 and leftEnd3_, the same helpers are also called with tmpValue and their return value is ignored.

So each helper is called two ways: with tmpValue, and with nothing. The tmpValue calls tell me the helpers take a numeric argument. The empty calls are probably what breaks the build, because there is no parameterless form for them to bind to. The related build fixes in other files of this page fit that reading: new enums, casts to WarpAdjustData, and a renamed named argument on GetPoint.

The empty calls are checks on an edge's points, not requests to move them by some amount. The natural value to pass is 0, meaning no shift, and I pass it at every empty call site. There are two other fixes the code suggests. One is a default value for the parameter in the helper declarations. That would also compile, but it hides at each call site that no offset is meant, and it changes shared declarations that the other page files may depend on. The other is a separate parameterless overload. That would add a second path that could drift away from the real logic. Writing 0 explicitly keeps the declarations as they are and makes the intent plain.

I need to read the helper bodies before I finish. If a helper returns early or returns false when the value is 0, then the flags would always be false, and the 25304/25404 sends would stop firing on drags. That would be a change in behaviour, not just a build fix, and I would have to rethink it. I also need to confirm that passing 0 does not nudge points through rounding or clamping, and that the returned boolean still reflects whether the midpoint moved. The tmpValue calls stay exactly as they are.

The edit covers every empty call in the file. There are eight call sites in the per-frame start and end handlers. There are four more in the later handlers, which make a tmpValue call first and then the shown-points check. I will grep the rest of the project for other parameterless calls to these four helpers, because any caller outside this file would fail in the same way.

A test should show that the page compiles. With IsShowAdjustmentPoints on, dragging the right start or end should still set isUpdateRightAdjustmentPoints when the adjustment midpoint has moved, and should leave it false when it has not. The same should hold for the lower, left and upper edges. It should also confirm that no adjustment-point coordinates change when only the check runs. With IsShowAdjustmentPoints off, the helpers should not be called and the flags should keep their prior values.